Network callbacks in the phone-verification screen test for success against a bare literal 0. Other screens do the same, and some use a different enum or SDK code. Success checks should read against one shared network success code, so they stay consistent and readable across the game.

The phone-verify handlers compare result to a literal 0. One is an if in the account-info callback. The others are case labels in switch statements for the request, confirm and energy callbacks. The trailing Korean comments are the only hint that 0 means the request succeeded. Elsewhere the same idea is spelled as (int)ZGameNet.Error.OK in the loading screen and as (int)P31ErrorCode.Success in the registration-phone screen. So a reader can't tell whether these all mean the same thing. I'll use ZGameNet.ZERROR_NONE everywhere because it sits on the networking class that delivers these results.

It has to be a compile-time constant int, otherwise the case labels won't compile. That still allows casting an enum member inside a case, and it argues for a const field. Behaviour should stay identical only if the constant equals 0. That needs checking, as does whether P31ErrorCode.Success and Error.OK were also 0. The matching files get the same edit. A test should confirm that a zero result still takes the success branch and that non-zero results still fall to the error handling.